The group view object in the Account plug-in is read only. Its Name, IsWebApplication, IsWinForms, ClientID, EnumID, Flags, ClientName and ClientDescription properties can only be read, and the comment says values are never written back through it. The group screen needs to fill these values on a view instance before calling View_Save, and the new database tests build groups the same way. Today nothing outside the data layer's own plumbing can set them. The view should accept assignments to these fields, so callers can populate a group view and save it.

Right now every property on this view class reads from the underlying store with GetValue and has no setter. The comment on Name states the intent: values come from the joined view and are never written back. That no longer holds. The group screen sets these fields before View_Save, so the class has to allow writes. I'll replace that comment with one that names both writers, the data layer filling from the joined view and the group screen before View_Save.

The simplest fit is a plain setter on each property that calls SetValue with the same key its getter reads: "Name", "IsWebApplication", "IsWinForms", "ClientID", "EnumID", "Flags", "ClientName", "ClientDescription". The keys must match exactly, or a written value would never come back through the getter. I'm not adding validation or conversion. The getters already use nullable types for the flags, IDs and enum, so a null assignment passes straight through.

ClientName and ClientDescription are join columns that are null when a group has no client. Allowing them to be set on the view does not by itself mean View_Save persists them. I still need to check whether the save path writes only the group's own columns or also these. It would also be worth confirming what View_Save actually reads from the view.

A test should set each property on a new view and read the same value back, including null for the nullable ones. It should also save a populated group view against the test database and restore it.